When notifications arrive from a sender whose player state isn't loaded, that state is asked for only once per session. If it still isn't there later, for example because the request failed, it is never asked for again. The sender's state should be requested on any pass where it is still absent.

Right now the loop over notifications adds a sender id to `ids` only when three things hold: the id is non-empty, it is absent from `Context.Network.playerStates`, and `requestedStates.Add(id)` returns true. That last set is never cleared in the lines I'm working with. So once an id has been requested, it is skipped on every later pass, even if `playerStates` still lacks it. Since `playerStates` already tells us whether we have the data, the extra set is redundant for the success case and harmful for the failure case. I'll drop the field and the check, and let `playerStates` be the only test.

One side effect needs a look. The set also kept the same sender from going into `ids` twice within one batch. If `ids` is a list rather than a set, duplicates can now reach the request. I'll check how `ids` is declared and consumed.

A test should cover three cases:
- A sender still missing from `playerStates` is requested again on a second pass.
- A sender already present is not requested.
- Empty ids are still skipped.